On the find-location pages, a non-numeric X or Y coordinate raises a FormatException whose raw framework message is written into the diverr box as though it were a normal page message. That exception should no longer be caught and displayed there; it should propagate as an error, consistently across all find-location pages.

Right now the handler calls Convert.ToDecimal on Xcoord.Value and Ycoord.Value inside a try block. A dedicated catch for FormatException puts f.Message into diverr.InnerText. The MgException catch that follows deals with map-server failures. So bad input is quietly turned into a framework message on the page, and the comment above the conversion describes exactly that.

I am removing the FormatException catch completely rather than rewording the text it writes. That leaves the MgException handler to cover only map-server errors. A parse failure then propagates out of the method. I am updating the comment to say the MgException handler does not catch it. I still need to check whether any broader catch further down, or page-level error handling, would intercept it. The GalveNix find-location page has the same block and gets the same edit. The other copies probably need it too. A test should feed a non-numeric coordinate and check two things: a FormatException escapes, and diverr is not filled with its message. Valid coordinates and the MgException path should behave as they do today.